Replacing the environment shown in the variable list panel, or removing a single variable row from it, takes the row controls off the panel but never frees them. Their window handles and resources pile up each time the environment changes. Rows that leave the panel should be released promptly.

The environment setter calls Controls.Clear(), and the variable-removal path calls Controls.Remove(vi). In WinForms, removing a control from its parent does not dispose it. Each row probably owns a native handle plus child controls, and these stay alive until finalization, or leak if anything still references them. Rebuilding the list repeatedly therefore grows handle usage. I can't dispose while iterating Controls, because disposing a child also removes it from the parent collection and shifts the indices. So I snapshot the collection into an array with CopyTo, clear everything at once so layout doesn't react row by row, and then dispose each row from the snapshot.

In the removal path, vi is disposed right after Remove, before env.Remove(var.Name). The code needs only var.Name, not vi, so that order works, but it still needs a look. A test should confirm that replacing the environment leaves the old rows IsDisposed, that removing a variable disposes just that row, and that the remaining rows still reposition correctly.